The guild war's info popup switches its mission and chapter row buttons on and off by calling GOButton under many different names, and it reads a button's state through `isEnabled`. GOButton supports none of these, so the popup's rows cannot lock or unlock their buttons. A locked mission must not take clicks until it becomes available again.

Right now GOButton only holds an `onButtonClick` delegate and calls it from `OnClick`. It has no notion of whether it should take clicks. The guild war row code switches buttons through a spread of names: SetEnabled, SetLock, Unlock, SetToDo, SetState, SetActiveState, SetAvailable, SetUsable, SetReady, SetClickable, SetButtonActive, SetButtonEnable, SetButtonShow, the misspelled SetButtonCollieder, and two whose names are unclear. It also reads `isEnabled` and `IsToDo`. I could rename every call site to one method, but those calls are spread across the rows, and I want the rows left as they are. So I will give GOButton each of those names as a thin alias over the component's own `enabled` flag. `isEnabled` becomes a property over `enabled`, and every setter just assigns the bool. A single flag is enough because none of the callers seem to tell "locked" apart from "disabled".

One thing still needs a look. Unity message dispatch may still reach `OnClick` on a disabled behaviour, so I need to confirm that a disabled button really ignores clicks. If it doesn't, `OnClick` should check `enabled`. A test should pin down two things. First, an available mission's `buttonDoQuest.isEnabled` is true when the chapter opens. Second, after a mission is done with a boost item, the button reports disabled and stays that way until its cooldown ends.